When a loan variant is added in FrmKreditkonditionen, its row of ten controls goes into a container called pnVarianten. That container is probably not the one the designer actually lays out for the variant list, so new rows either do not compile or end up in the wrong place. Each new variant row should appear in the form's variant panel, the one named Panel1, so users can see and edit it.

The routine that adds a loan variant builds ten controls: lTB0, three label/textbox pairs, nudLaufzeit, lLabel3 and lButton. It then adds each one to Me.pnVarianten.Controls, and afterwards keeps the same ten together so the row can be handled as one unit. The summary comment also says the row goes into pnVarianten. The panel the form really uses for variants is probably Panel1. So the fix is to point all ten Controls.Add calls at Me.Panel1 and update the summary comment to match. Everything else stays as it is, including the tab indices, the language text and the rule that m_SelectedConditionIndex must be a valid index into m_listeKonditionen.

I am retargeting the calls rather than renaming the designer field. Renaming it would touch the designer-generated partial and any other code that refers to Panel1, which still needs a look. I should also search the rest of the partial class for leftover references to pnVarianten, for example in code that removes or repositions rows. If any remain, rows would be added to one container and looked up in another. A test or manual check should add a variant and confirm that all ten controls land in Panel1.Controls. It should then add a second variant to make sure the rows do not overlap. It should also confirm that removing a variant through the stored group takes the right controls out of Panel1.